Building a wooden house is broken. Walls never detect a column beside them, roofs never detect a wall below, and columns never detect a basement. The build checks still look for the old generic structure types, while the placed pieces are now recorded as wood-specific types. Building should work again with the wooden parts.

WallConstruct decides whether a wall can stand by reading ConstructMatrix at its own cell and the cells on either side. CheckRightColumn compares the cell at X+1 against ResourceType.Column or Undeterminet_column. CheckLeftColumn checks the current cell for either of those, and the cell at X−1 for Column only. The resource types have probably been renamed to material-specific values such as WoodColumn, WoodWall and WoodBasement, so anything that still compares against the generic Column no longer matches what placement writes into the matrix. I'm swapping Column for WoodColumn in both checks. I'm leaving Undeterminet_column alone, since it is a separate placeholder state and not a material.

I could add a broader "any column" predicate so later stone variants also work. But the neighbouring construct checks are being moved to the wood names in the same way, so I'm keeping this a direct rename for consistency. RoofConstruct's wall check has to become WoodWall, and ColumnConstruct's baseplate search has to become WoodBasement. Any other use of Column, Wall or Baseplate still needs a look. A test should place a WoodColumn to the left and another to the right and assert that a wall can build in both cases. It should also assert that an empty neighbour blocks the wall.